The favourites page lists every pack in the database instead of only those marked as favourite, and its page count is based on all packs. It should list, search, filter and paginate only favourite packs. Tests that fill the page also need their packs marked as favourites.

Right now FilterPacks starts from the whole Pack table, and CalculateTotalPages counts every pack. So the favourites view shows everything, and its page total is wrong. I'll restrict both to rows where IsFavorite is set. Doing it at the base query, and not in the view, keeps search, collection filter and sort working on the same set. It also keeps TotalPages consistent with what is listed. I'm also fixing the SearchText setter. Today, clearing the text skips the re-filter and the page reset, so an emptied search box leaves stale results. The fix re-filters on any change. It still only switches to the favourites view and sets IsSearch when the text is non-empty.

In this test file, the legacy-pack refill test has to write its pack as a favourite so it still reaches the favourites list. The toggle test should first assert that favorites.Packs is empty. That pins down that an unfavourited pack does not appear before SetFavoriteCursorCommand runs. The paging tests in the other file need their inserted packs marked as favourites too.